Pictures loaded through the Dorvelia decoding paths can come out wrong when the source carries a format or alpha layout other than what WriteableBitmap expects. Semi-transparent PNGs are one such case. Every load should yield premultiplied BGRA pixels so transparency and colour display correctly.

Right now the decoder asks GetPixelDataAsync for pixels in decoder.BitmapPixelFormat and decoder.BitmapAlphaMode, which are whatever the source file natively uses. A WriteableBitmap's PixelBuffer is probably read as BGRA with premultiplied alpha. So an image stored as RGBA, or with straight alpha, would have its bytes copied in the wrong channel order or scale. The existing test misses this because it draws a fully opaque pixel, and opaque straight and premultiplied values are identical. I'll request BitmapPixelFormat.Bgra8 and BitmapAlphaMode.Premultiplied explicitly, so the output no longer depends on the file, and let WIC do the conversion.

The test should pin down the conversion with a half-transparent pixel. I'll set (2,1) to colour 60, 40, 20 with alpha 128 in a 3×2 bitmap. The bytes at offset 20 should then read 10, 20, 30, 128: blue, green, red each roughly halved by premultiplication, followed by alpha. Every FromCall entry point, including the stream starting at position 5, should produce those bytes. Any other decode path in the project probably needs the same fixed format, and that still needs a look.